ShieldTipsDialog subscribes to and unsubscribes from its notification using a bare literal 8u. That number means nothing to a reader and can silently drift from the event it is meant to match. The dialog should refer to its event by a readable, named identifier, with no change in behaviour.

Right now OnEnable registers Reward with NotificationCenter under the raw id 8u, and OnDestroy removes the listener under the same literal. Nothing says which event 8 is. If the sender raises it through a named value, the link between the two ends can't be checked without looking up numbers. The event enum probably already holds an entry for this shield-reward event, Vide_ShowShield. It is the obvious thing to cast to uint in both places. Adding a new local constant would just duplicate that enum. I still need to confirm that (uint)EventEnum.Vide_ShowShield really equals 8, or the dialog would quietly stop getting its callback.

While I'm here, I'll drop the redundant parentheses around the bool cast in Reward. It is purely cosmetic. No other code needs to change. A quick check should raise the shield event with true and confirm that Reward runs and plays "Ok2", just as before.